The font code is full of casts that change nothing, such as int to int, widening an int to double before dividing by a double, to long, or to object. They clutter the code and hide real conversions. Remove them while keeping behaviour exactly as it is now.

In getBytes, `array.Length` is already an int, so casting it to int does nothing. In the font-size calculation, `num2 / 15.0` already promotes num2 to double because the divisor is a double literal. The result is the same value passed to `new Float`, so the 10.0-point result for 150 still holds. Neither cast adds information, and both make readers look for a conversion that isn't there. The same pattern shows up nearby: long arithmetic in the CFF index check, `(object)` before null checks and logger calls in CmapTable, and `(long)` on seek. So I'm cleaning those sites up together rather than leaving mixed styles.

I have to be careful to drop only casts that are implied. I keep casts that narrow or that decide which overload is picked. The `(byte)` in getBytes stays. So does `(long)(entryCount + 1)`, because it forces the multiplication into long. The `(object)` on the string literals passed to `append` stays too. A test should confirm that getBytes output and the computed SIZE attribute are unchanged for typical inputs, including 150.